The bracket-stripping loop in the type manager's common helpers uses the locals `index1` and `index2`, which don't say which one is the close bracket and which is the open bracket. The condition is easy to misread. Rename them so the code says what they hold, with behaviour unchanged.

The loop takes `tempStr` and finds the first `closeChar` and the first `openChar` in it. It accepts `tempStr` as the new `text` when a close bracket exists and comes after the first open bracket, or when neither bracket appears. The comment explains this, but `index1` and `index2` give no hint that the first is the close position and the second the open one. So the comparison `index1 > index2` has to be mapped back each time it is read, and it would be easy to swap them by mistake later. Renaming them to `firstClose` and `firstOpen` makes the condition read like the comment.

This is a pure rename. The comparisons, the `-1` checks and the assignment to `text` stay exactly as they are. I'll check that nothing else in the method still uses the old names. Existing tests for nested and unbalanced brackets should pass unchanged. A case where a close bracket comes before any open bracket is worth keeping, because there stripping must stop.